On the eligibility and loan-apply screens, the eligible-rule lists, township lists and company/customer lists sometimes fail to load or update reliably. The results are written into observable collections that the UI is bound to. Loading should complete on the UI context so the forms populate dependably.

In this view model, the command that loads eligibility questions and the one that loads licensed townships both await service calls with ConfigureAwait(false). After that await, the code runs on a thread-pool thread. It then calls Add on LoanEligibleQuestionModel and ZALMENIXLicenseArea, which are collections the pages bind to, so the change notifications fire off the UI thread. The calling pages also await these commands with ConfigureAwait(false) and then read LoanEligibleQuestionModel.Count and touch other UI state. That makes the problem worse there.

The fix is to drop ConfigureAwait(false) on each of these awaits so execution resumes on the captured UI context. Wrapping each Add in a main-thread dispatch would also work, but it is noisier and still leaves the page code after the await off the UI thread. For consistency, I make the same change in the loan-apply view model's GetEligibleRuleList call and in the page-level awaits of the eligibility, company, customer and advance-company commands. A test should confirm that the collections are populated and the counts are checked on the UI thread without cross-thread exceptions.